Tests start the program's main form several times in one test host. After the first form closes, later starts break because the shared drawing pens and brushes are gone. Errors that reach the UI thread's exception handler also go unnoticed. Each start should get working drawing objects, and tests should be able to assert on any unhandled UI errors.

The program-start helper in TestApp resets the environment and Main's flags such as ProgramClosing and ProgramFinishedLoading, then creates a FrmMain, shows it and pumps messages. Closing the form disposes Main's shared Type_1_Pen, Type_3_Pen, Type_4_Pen, Type_1_SB and Type_2_SB. That is fine when the process ends afterwards, but a test host keeps running. The next form then paints with disposed GDI objects, and the failure lands on the UI thread instead of in the test. I'll recreate those five objects at each start, with the same colors and widths as black 1, 3 and 4 pens and black and white brushes. Otherwise I'd have to change how the program tears itself down.

I also want a public Errors list in TestApp that collects what Application.ThreadException delivers, where the program would show its dialog. The handler is added only once, guarded by a flag, so that later starts don't stack duplicate handlers that would record each error several times. Tests such as the scanner and look-and-feel suites can then check that Errors stays empty after repeated starts.